Several encoder configuration paths behave wrongly. Ticking the software multi-turn checkbox does not always turn multi-turn on: if the encoder already holds the desired turn-count resolution, nothing is written, so the enable bits stay off. With multi-turn unticked, a different stored resolution still makes the settings look out of sync. And choosing the 'Default' filter applies no filter even when the working frequency is not 35 kHz. Each case should apply or compare what the user chose.

When multi-turn is ticked, the write path only enters the enabling block if the encoder's MT_Resolution_bits differs from turnBits_Desired. If the global enable bit or the software shaft-turn bit is off but the resolution already matches, enabling writes nothing. Because enabling writes the enable bit, the turn count and the software bit together, I'll drop the resolution test and write whenever the checkbox is ticked. The later check that decides whether the encoder matches the UI has the opposite fault. It treats any resolution difference as a mismatch, even when multi-turn is off and the resolution has no effect. So the resolution term should count only while the checkbox is ticked. The two enable-bit comparisons stay as they are.

For the filter, SelectedIndex > 0 treats the first entry, 'Default', as "no filter" at every frequency. From the comment, 'Default' probably means no extra filter only at 35 kHz. So index 0 should also build the filter from SelectedItem whenever WorkingFrequency__comboBox.Text differs from str_35. I should check that the Default item at index 0 really is a valid Filters.Filter, since the cast will now run on it. Tests should pin down four things. Enabling with matching resolution but cleared enable bits writes. Disabled with a different resolution reads as in sync. Default at 35 kHz creates no filter. Default at another frequency creates one.